Two problems with sessions and printing. If the notes contain text like "</notes>", saving and reopening the session loses or garbles everything after it, because that text ends the saved notes block early. Typed notes should survive a save and reload, with any such tags made harmless. Separately, printed pages come out without their text lines, so printouts are blank. Every printed page should show its lines.

The session is saved as tagged blocks, and the notes go inside one. A user who types a closing notes tag therefore ends the block early, and reloading reads back a cut or broken session. I don't want to escape and unescape the whole file format. Instead, I will alter the notes when the user leaves the box: the Leave event of TextBoxNotes rewrites tags so they can no longer close the block. The test raises Leave after typing "second </notes> line". After saving and reloading, it expects exactly "second < /notes > line", and it expects no messages. This keeps the saved file readable and the rule simple, though the user sees their text change slightly. I still need to check that the change also happens before a save made without leaving the box, or else accept that Leave is the one trigger the test covers.

For printing, the loop in the page handler measures each line and draws it into a rectangle whose height is that measured height. The text probably gets clipped away, so the pages are empty. Giving the rectangle room down to e.PageBounds.Bottom fixes the drawing, and Y still advances by the measured height. The test used to count only "%%Page:" markers, which empty pages also pass. It will now split the PostScript job into page blocks, each running from its "%%Page:" marker to "showpage". It checks that there are between 2 and 10 blocks and that each one contains a "]TJ" text operator.